When the Facebook session's access token changes, downloads through the Facebook download connector keep using the first token that was placed in the URL. Each time the token is applied, the request should carry the session's current token, so downloads keep working after the token is renewed.

Right now applyAccessToken rewrites Request.Url in place by replacing AccessTokenPlaceholder with session.AccessToken. The first call works. After that the placeholder is gone from the URL, so later calls find nothing to replace, and the stale token stays in the URL even after the session gets a new one. The doc comment already says as much. My fix is to keep the URL as it is before the first replacement, still containing the placeholder, in a field, and build Request.Url from it on every call. I prefer this to parsing and swapping the old token string back out, which is fragile because the old token could match other text.

One edge case: the template is captured lazily on the first call. If something else sets Request.Url to a new URL later, the template won't follow, so I should check who else writes Request.Url. A test should apply a token, change session.AccessToken, apply again, and check that the URL contains the new token and not the old one.